Some test classes and test methods still carry step labels such as "J14" and "J11". They appear in the header comments and as prefixes on method names. The labels mean nothing to someone reading the tests and clutter the test runner output. Remove them and keep the descriptive names and explanations.

The star-raising test's header comment opens with "J14". Its single fact is named J14_AHeroWithoutFragmentsIsRefusedAndOneWithThemGetsHisSecondStar. The hero-list test does the same with "J11" in its comment and method name. These look like ordinal tags, probably from a step list kept elsewhere. They add nothing the descriptive part doesn't already say, and a renumbering could leave them misleading. I'll drop the prefix from the comment and the method name. The rest of the comment stays intact: 星星 holding 李察's 20 fragments and 10000 gold, 艾琳 refused, and 李察 going to 2 stars (207 -> 209).

Keeping the labels in a trait attribute would still keep a meaningless number, so I'll delete them outright. Other test files probably carry the same pattern and need the same treatment. I still need to check whether anything filters tests by these prefixes, such as a run script or CI filter, because that would break. Test behaviour doesn't change. The [Collection("Game")] grouping and the calls like NewRoleGuideDone stay the same, so the only thing to confirm is that the renamed facts are still discovered.